Test outcomes are stored and compared as bare integers. Success is 1 and failure is 0, and the "monitoring stopped" row uses -1. These numbers are scattered across the ping, ARP and SNMP checkers and the database layer. Readers have to guess what each value means, and it is easy for the writer and the stats counter to drift apart. The result codes should be named consistently everywhere.

In this file, the stats update for an existing last_info row decides whether to increment success_count by checking whether info.RezultatTesta == 1. That literal only matches because the checkers happen to assign 1 on success. The SQL string concatenation, the ++total and the parameters for timestamp and poruka don't need to change. The fix is to compare against (int)State.Success, casting because RezultatTesta is an int and the stored column stays numeric.

The cast keeps the values written to the database identical, so existing rows and queries are unaffected. The same replacement is needed wherever results are produced or compared. That covers the other stats update, the "Monitoring stoped." insert that currently writes -1 (State.NoMonitoring), and the ping, ARP and SNMP result assignments, including PrethodnoStanje. The enum member for failure is spelled failed, which I keep as is. I still need to confirm the enum's numeric values are exactly 1, 0 and -1. A test should check that a successful result still bumps success_count and that a failed one does not.